In the invoice rename screen, a failed scan clears the list but the previous successful scan is still kept, so Apply can rename files from an old folder or an earlier state. After a failed scan, Apply should have nothing stale to act on.

Right now the scan command sets IsBusy, resets HasResult and clears Invoices before calling Pdf.ScanInvoicesAsync. The field _scan is assigned only after a successful result. When the result is not Success, the method shows an error and returns, and _scan still holds the earlier result. The comment there even admits that ApplyAsync would still use it. So the screen looks empty, but ApplyAsync can act on files the user no longer sees. That can be a different InputDirectory, or files that have since moved.

The fix is to clear _scan next to Invoices.Clear(), before the try block. That way the two are reset together, and both a failed result and an exception leave nothing behind. I still need to check how ApplyAsync treats a null _scan. It probably already guards against null, and it should report that there is nothing to rename rather than throw. Its CanExecute wiring may also need a look. A test should run one successful scan, then a failing scan, and check that Apply renames nothing.